The map level label drawn beside each module in the map editor is placed with a hard-coded pixel offset. That offset is probably meant to track the port size. If the port size changes, the label ends up misplaced or overlaps the port graphics. The label should stay correctly positioned relative to the ports whatever their size.

When the editor draws a module's MapLvl, it picks a position based on orientation. For even orientations it draws at Left + 11 + 1, Top - 16. Otherwise it draws at Right + 2, Top + 11 + 1. The 11 is a magic number that appears to be the port size, since the label is pushed just past where a port sits. GPort.SIZE already names that value, so I'll use it in both branches. I'll keep the extra 1 pixel of padding and leave the -16 and +2 offsets as they are, because they aren't tied to the port. I should confirm GPort.SIZE really equals 11 so the current layout doesn't shift. I should also check whether other drawing code in this file repeats the same literal and should use the constant too. A test or visual check should show the label unchanged at the current size and moving with the port if SIZE changes, in both orientations.